FormService has grown a public surface far wider than what its callers use. One example is a nativeLink field-action entry point that accepts a registry client it never touches. It blocks on an async call inside a continuation, and it reports an ambiguous or missing layout element as a raw exception instead of an API error. Many helpers across the partial files are public for no reason, and the files carry piles of unused namespace imports. I want the dead entry point gone, the internals no longer exposed, and the imports trimmed. The service should expose only what is actually called and be easier to reason about.

NativeFieldActionAsync takes a module, key, id, request and a SourceRegistryClient. The registry parameter is never used. The method checks the button against a long whitelist of NativeLinkActions values, loads the source layout for ConfiguredTopFormKey(), and picks the target form with Enumerable.Single over List or InputBoxList35 elements matching the item. Then it either loads the target on record "0" with a navigation origin, or routes a reply through _modalFlows.Begin. The non-session path chains LoadAsync with ContinueWith and then calls AvailableMenusAsync(ct).GetAwaiter().GetResult() inside the continuation. That blocks a thread. It also means a failure in LoadAsync surfaces through task.Result, probably wrapped rather than as the original ApiException.

Single throws InvalidOperationException when zero or several elements match. Only a matching element with a null FormKey gets the 422 that the comment promises. I could repair all of this, but the method looks like an unused leftover, so deleting it is cleaner than making it correct. Before I delete it I still need to confirm that no endpoint, test or client path calls it. If something does, I would have to restore a properly async version instead.

The same reasoning applies across the partial class. LoadAsync, OpenSourceAsync, OpenRelatedAsync, RunChildContextAsync, SubmitChildEventAsync and DeleteCurrentEditorChildDraftAsync become internal. SelectionPage and OpenSourcePurchaseAdvanceCorrectionAsync become private, because they are probably only used inside FormService. If any caller lives outside the assembly, or outside the class for the private ones, the build will tell me, and I adjust the visibility for that method only.

Once the nativeLink method is gone, this file probably no longer needs RalroRen.Web.Export. I expect that namespace only supplied NativeLinkActions, but the compiler will confirm it. The other partial files drop a long list of imports as well, including RalroRen.Web.Export in two of them and a static using of SelectionQuery. The constructor is reshaped too. NativeSelectionSessions is now created inside the service instead of injected, and the other dependencies are passed in explicitly. DI registration and any test fixtures that build FormService need to match the new parameter list.

For verification, the build is the main check, since narrowed visibility and removed imports show up at compile time. I also need to remove or update any test that exercised nativeLink actions through this method. Finally, I should check that the public form-opening and event endpoints still resolve FormService and behave as before.